Two Vault job types are not handled properly by the job processor today. First, "SynchronizeAttachmentWithItem" should not be claimed by the Vault loader as a job type it advertises. Yet when a profile entry exists for it, running that entry should update an attached file so it carries the parent item's revision and lifecycle state. Second, a "QueueJobGroup" job should queue every job in the profile's job group whose key the job names, against the same file. Attachments need to stay aligned with released items, and one job needs to be able to start a whole group.

The existing tests in this class cover jobs such as attachment copying, which end by checking GetFileAttachments on the latest iteration. There is no coverage for two behaviours I need. The first is an item-driven synchronisation of an attached file. The second is a job that expands into a configured group of jobs. I want both written down as tests. The loader and job implementations they exercise probably also need work, and I still need to check how the loader decides which job types it reports through CanProcess.

For the synchronisation case, the loader's LoaderJobProcessor should answer false to CanProcess for "SynchronizeAttachmentWithItem". That type is probably queued and handled elsewhere, so the loader should not compete for it. The profile entry of type JobProcessorSynchronizeAttachmentWithItem still has to work when it is called directly. So the test takes the single entry from handler.Entries and calls ExecuteJob with a JobProcessorJob. Its parameters are EntityClassId "FILE", EntityId set to the pdf's id, and ParentItemId set to the item's id. I set both SynchronizeRevision and SynchronizeState to true. That way one run checks both the revision label and the lifecycle state name on the latest pdf.

To get a realistic parent item, I create the item from the ipt through the "item" command. Then I bump its revision to "B" with UpdateRevisionDefinitionAndNumbers and move it to "Released" with the "state" command. After that I reload the item by number, because the id changes once the revision and state change. Passing a stale id would hide real bugs. The assertions are that entry.JobException is null, that FileRev.Label is "B", and that FileLfCyc.LfCycStateName is "Released".

For the job group, I build a profile with a JobGroup whose Key is "Release". It holds two JobBase entries, "Inventor.Create.pdf" and "Inventor.Create.dwf". I run "QueueJobGroup" on the idw with the parameter JobGroupKey=Release. The test first checks that RunJob returns Nothing, and it uses the StatusMsg as the failure message so the cause is visible. Then it reads jobs from GetJobsByDate. It keeps only those whose EntityId parameter equals the file's id, and checks their types in order: pdf first, then dwf.

Checking the order matters because the group lists its jobs in that sequence, and queue order may affect how they run. Filtering by EntityId keeps any unrelated jobs out of the comparison. A few edge cases are still open. A missing or unknown JobGroupKey should probably fail with a clear status. I should also check whether the queued jobs carry over the parameters the individual job types need. I would cover those once the main behaviour is settled.